Searching contacts from the Ctrl+F dialog with a keyword does not narrow the contact grid. A blank search loads every contact, but a keyword such as 赵 should leave only the contacts whose name, company, department or job title contain it.

When the trimmed _Search text is not empty, this branch builds the keyword filter in sb. It doubles single quotes in arr[1] and then writes a clause that begins with " and (ContactName like '%…%'", followed by OR terms for CompanyName, DepartmentName and JobTitle. That leading "and" only makes sense when the text is appended after an earlier SQL WHERE condition. The result probably ends up as the DataTable filter that LoadData_Contacts applies, and there a filter cannot start with "and", so any keyword search breaks. I will start the clause at the opening parenthesis instead. I still need to confirm that sb holds nothing before this point, because otherwise the pieces would run together. Quote doubling stays as it is, and the comment should describe the DataTable filter, not SQL text.

The existing test only pressed btnSearch with an empty box and checked that 赵六 was among the rows. That never ran this branch. The test should set txtSearch to 赵 and assert that the grid holds exactly one row, 赵六, so a broken or missing filter fails it.